The helper in the trading code that turns a price peg button's setting into a peg expression is called `cho`. The name says nothing, so anyone reading the leg-patching code has to open the helper to learn what it returns. Give it a descriptive name and keep its behaviour the same.

The static helper `cho(PricePegButton but)` switches on `but.PegMode`. Its summary says it returns the peg expression for the button's current peg setting, or null if the button is not pegged. It is called twice when the first leg's JObject is patched. The result for `pricePeg1` replaces "LimitPrice" when that key exists and the result isn't null. The result for `pricePeg2` replaces "StopPrice" in the same way. The name is the only problem. I'll rename it `GetPegExpression`, which matches what the doc comment describes. The same cleanup is planned for the chart-pattern files (`CachedTextWidth`, `CachedNumberWidth`, `Copy_Click`).

This is a pure rename. The signature, the `internal static` visibility and the body stay as they are. The method is internal, so other callers in the assembly may use `cho`. I need to search the project for them and update them too, or the build breaks. I don't see the need for any new test. The existing tests should still pass and show that limit and stop prices are substituted unchanged.